The seven quality checks have numbered names, QualityCheck01 through QualityCheck07, and each sits in its own numbered namespace. A reader of the default check set, the HTTP check set or the tests cannot tell what any of them looks for without opening the class. The checks should be known by what they test, and all seven should share one namespace. Their behaviour and their order in the default set should stay exactly as they are.

Right now DefaultCheckSet imports seven namespaces, QualityChecks01 to QualityChecks07, and adds QualityCheck01 to QualityCheck07 in between the other checks. Each class already has a summary comment that describes it well: artifacted body paragraphs, a captioned list or table with its caption as first child, complete tables, correct lang annotations, the document having headings, the document title not being generated, and links being reachable. The numbers carry none of that. I will name each class after its summary and move all seven into a single QualityChecks namespace. That way one using directive replaces seven, and each call site explains itself.

Renaming only the classes and keeping the numbered namespaces would save less. The namespaces exist only to hold one class each, and one shared namespace is cleaner. The order of the AddCheck calls has to stay the same, because reports probably follow it. Each new name goes in the same slot the old number held. The TagRoleVisitor constructors for CompleteTablesCheck and CaptionedListOrTableHasCaptionAsFirstChildCheck must keep the same role arguments. LinksAreReachableCheck keeps both of its constructors, the one with no arguments and the one that takes an HttpClient.

Other places name these types too. HttpCheckSet builds QualityCheck07 with a client, and the quality test builds checks 02 to 05 by their fully qualified names. Both have to switch to the new names. I should search for any other reference as well, such as a resource key or an Id taken from nameof, since a rename could change what appears in output. The existing test, run with the new names, should still give the same results per check.